The UI camera highlight/blur effect throws null reference errors in a few cases: when comparing target object arrays that contain null entries, and when resetting before the internal list exists. Also, the first time the highlight camera is created while the component is already enabled, the enable-time setup never runs. All three should work without errors.

The comparison loop guards with `gos[i] != null || gObjects[i] != null`, so it continues when only one side is null. It then calls `gos[i].Equals(gObjects[i])`, which throws when `gos[i]` is the null one. Using the static `object.Equals` handles a null on either side and still returns false when only one is null, so the method correctly reports a mismatch. In the cleanup routine, the loop over `list` assumes the list was built. Probably it can run before setup, so I fold a null check into the loop condition rather than wrapping the loop.

When `hlCamera` is created lazily, the component may already be active. In that case Unity has already called `OnEnable`, likely before the camera existed, so its setup was skipped. I call `OnEnable()` manually when `isActiveAndEnabled` is true, right after the camera is configured and before `ActiveBlur` and `ShowEffect`. I still need to check that `OnEnable` is safe to run twice, for example that it does not subscribe events twice. A test should check three things: mismatched null/non-null arrays return false, cleanup with a null list does not throw, and the first creation while enabled applies the enable-time setup.